The move-to-target skill action casts `gamePlay.m_time` to float in two places: when it stores its start time and when it fills the move request's `startTime`. The casts add noise and suggest a type mismatch that probably no longer exists. Both spots should read the game time directly, with no change in behaviour.

In `SkillActionMoveTarget`, the setup path assigns `m_fStartTime` from `(float)gamePlay.m_time`. The object initializer that builds the move parameters does the same for `startTime`, next to `isFly`, `trackTargetY` and `cfgMoveDis`. If `m_time` is already a float, which I believe but still need to confirm on the game play type, both casts do nothing. They also mislead anyone reading the code into thinking a narrowing from double happens there. I'm dropping them in both places so the two start times stay written the same way.

The risk is the case where `m_time` is actually a double and the target fields are floats. Then removing the cast would fail to compile, not change behaviour silently, so the build settles it. I'll also check that `m_fStartTime` and the request's `startTime` are declared as float and not as something wider. Nothing else in the action needs to change: the sustain-time logic and the token handling around `Begin` stay as they are. A test only needs to pin down that the stored start time still equals the game time at the moment the action starts.